Saving a car setup can lose the setups already stored in that setup file. When the file is read and some row is short or malformed, the user sees the "Can't read file … Is it corrupt?" message, but the save still goes ahead. The file then gets rewritten from whatever was read before the failure. Older files that have no fuel row are also mishandled: the comment row ends up overwritten with zeros. If the file can't be read cleanly, it should be left untouched. Older files should keep their comments and get a proper zeroed fuel row.

Today the read loop fills s1Read through s26Read from the setup file. If the second field of the fuel row (s25Read) isn't numeric, the code treats the file as an older one with one row fewer. Inside its loop it sets s26Read = s25Read and then writes "0" into s25Read. Because both names point to the same array, the zeros also land in s26Read, so the moved comment row is destroyed. The loop bound is s24Read.Count(), the ballast row, not the fuel row, so the zeroing is sized by the wrong row. When anything throws, the catch only shows the message and falls through. The write section then runs with whatever iRead and arrays it has. The existing comment there admits that a short stored row throws during the rebuild loop and lands in an outer catch.

My fix for the older-file case is to move the existing array to s26Read and give s25Read a fresh array of the same length, then fill only that new array with "0". In the catch, I show the same message and then return, so nothing gets written after a failed read. Rather than relying on the write loop to throw on a short row, I check during the read. If any of the 26 rows has iRead or fewer fields, so it can't supply indices 1 through iRead, I throw InvalidDataException with the file name. That goes to the same catch and return. Failing early this way covers every row before any output starts.

Tests should cover three cases. First, an older file without a fuel row: the comments must survive and the fuel row must be all "0". Second, a file with a truncated row: the message must appear and the file's bytes must stay unchanged. Third, a normal file must still append correctly.